On the sites list, deleting a site while the list is still loading fails, because starting another load while one is running throws an exception. The delete should go through, the list should still refresh afterwards to reflect it, and the delete confirmation should still appear. Users can hit this easily by acting before the initial load finishes.

After a delete, the handler calls _bwGetData.RunWorkerAsync() unconditionally and then DisplayDeleteConfirmation(). The comment above that call already says RunWorkerAsync throws InvalidOperationException while a previous load is still running, so a delete during an in-flight load crashes the handler. I can't just skip the reload when IsBusy: the running load may have fetched its data before the delete happened, so the list could still show the removed site. Instead I'll record a pending reload in a bool field when the worker is busy. In OnBackgroundWorkerCompleted, after FilterSites, I'll check the flag, clear it and start the worker again. A bool is enough here because several deletes during one load only need one follow-up reload.

Edge cases: the completed handler still raises the ProgressRingActive and ProgressRingVis notifications after restarting the worker, which probably leaves the ring showing as active, and that is what I want. DisplayDeleteConfirmation still runs right away in both branches. A test should pin down that a delete while busy does not throw, that exactly one extra load runs after the current one completes, and that the flag is reset so no further reloads follow.